The online orders screen and the main form each ask for the open shift in their own way, with different options: one refreshes the waiter roster, the other requires the stock registry. Shift lookup for online sales should behave the same everywhere. Separately, HTTP failures in online order handling should reach the operator with a consistent message.

Right now OnlineOrdersForm.ReadOpenShiftAsync calls _operations.ReadOpenShiftForSales with refreshWaiterRoster: true. MainForm's ReadOnlineShiftAsync calls the same method with requireStockRegistry: true. Both run it on a background task with a 12-second Task.WhenAny timeout. Since shift handling is moving into its own management screen, the two call sites should use the plain ReadOpenShiftForSales() with no options, so the shift they see is the one the operator chose. The timeout wrapper stays as it is. The roster refresh and the stock-registry check still need a place to live, probably at shift open or selection. I have to confirm that ReadOpenShiftForSales still works correctly with its defaults.

In the error switch, the HttpRequestException arm calls OnlineOrderManager.DescribeQrHttpFailure. I'm dropping that arm. From here on, HTTP status failures should probably come through as OnlineApiRequestException with a message already built. I need to check that the manager really wraps them that way; otherwise they fall through to the generic communication message. Tests should pin down three things: both call sites read the shift with the same defaults, the 12-second timeout path is unchanged, and a failed HTTP request shows its API message.